In WeakKuchinawa's funnel spawning loop, the per-funnel angle variable has an odd "info" prefix that suggests it holds display or debug data, when it is just the evenly spaced formation slot angle. It should be renamed to say what it is, so the formation code is easier to read and maintain. Behaviour must not change.

Inside the funnel spawning loop, each funnel's slot angle is computed as i times 360 divided by funnelCount. The comment above it says that with 6 funnels the slots are 0, 60, 120 and so on up to 300 degrees. The result is stored in infoFormationAngle. That local is used in only one other place: it is appended to funnelInitialAngles next to funnels.Add and funnelInPosition.Add(false). The "info" prefix carries no meaning I can tie to the logic, and a reader could take it for logging or UI state.

I'm renaming the local to formationAngle in both places. That matches the funnelInitialAngles list it feeds. I'm not renaming funnelInitialAngles itself, because other code in the class probably reads that list and the change would spread for little gain. The variable is scoped to the loop body, so nothing outside this method needs changing. No behaviour changes, so the compiler and the existing funnel formation behaviour are enough of a check.